In the drop-detection branches of the mini-game manager scripts (rounds, orange slice, mold stix, mold wafer), the local that holds the dragged item's world position is named `thisTransformPosition`. That name suggests it belongs to the manager's own transform, but it actually holds the bowl, fluff, knife, nut or scraper position. Readers misread which object is being tested against the drop bounds. The name should say what the value actually is. Behaviour must not change.

Each `state` branch in these managers does the same thing. It reads the position of the item being dragged (`bowl`, `fluff`, `bowl2`, `knife1`, `nut3`, `scraper` and so on), flattens it into a Vector2 `touchedPos`, and checks it against `thisBounds`. The intermediate Vector3 is called `thisTransformPosition`. Next to `thisBounds`, which really is the manager's own bounds, that wording invites the wrong reading: that the manager is comparing its own position with itself. That is the only problem. The logic is fine. One existing comment already warns that the Vector2 becomes a Vector3 with z 0, so the bounds must include z 0. That stays true and needs no edit.

I am renaming the local to `itemPosition` in every branch of every manager that uses the pattern, so the scripts read the same way. I considered pulling the repeated check into a shared helper, which the duplication clearly suggests. That would touch control flow and the order of the `FocusObject`/state resets, so I am keeping this a pure rename. Each variable is scoped to its own if-block, so the same name in sibling branches cannot clash. Nothing behavioural changes, so compiling cleanly and a quick play-through of each drop step is enough to confirm it.